When the map needs many tiles at once, for example after a pan or zoom, the tile fetcher starts a separate blocking download on the shared thread pool for every tile. Each download can hold a pool thread for up to its 15-second timeout, so a burst of tiles ties up the pool and delays unrelated background work. It also sends the tile server as many parallel requests as there are missing tiles. Tile downloads should be throttled to a small fixed number at a time, off the shared pool, while every requested tile still arrives.

Today `Request` builds the key "zoom/x/y" and skips the tile if `mRequested` already holds it. Otherwise it hands a work item to `ThreadPool.QueueUserWorkItem`. That item does a synchronous `HttpWebRequest` with a 15000 ms timeout, copies the response into a byte array and converts it with `mConvertBytes`. On success it writes the bytes to `mSecondaryCache`, removes the key and calls `aDone`. Nothing limits how many of these items run at once. Every missing tile in view becomes a pool item that sits blocked in `GetResponse` or `CopyTo`.

That causes the trouble. The pool adds threads slowly, so blocked fetches starve whatever else relies on it. The server also gets a burst of simultaneous connections. I want a bounded number of fetches, running on threads the fetcher owns.

I'll keep a `Queue<Action>` of pending fetches and a count of live workers, both guarded by the existing `mRequested` lock. `Request` enqueues under that lock. If fewer than two workers are running, it starts a new background `Thread` running `Work`. A worker loops: under the lock it dequeues the next fetch or, if the queue is empty, decrements the count and exits. The enqueue, the start check, the empty check and the decrement all happen under one lock. That way a request can never land in the queue just as the last worker decides to leave. Workers that end when the queue drains leave no idle threads behind when the map is still.

I considered other ways. Throttling pool items with a semaphore would still park pool threads while they wait. Raising the pool's minimum thread count changes a process-wide setting. Moving to async HTTP is a much larger rewrite of this class. Marking the threads `IsBackground` keeps them from holding the process open on exit.

The fetch body moves into its own `Fetch` method, which takes the key, the URL and the callback. It keeps the same timeout, the same catch-all that leaves the map blank on error, the same null check on conversion and the same order: write the cache, then remove the key, then call `aDone`. I compute the URL with `MapDefs.TileUrl` in `Request`, on the caller's thread, and capture it in the queued delegate. Duplicate suppression still happens before anything is queued. Callbacks now arrive on worker threads rather than pool threads, so callers that marshal to the UI thread should be unaffected, though that is worth a look.

A test against a local stub tile server should request many distinct tiles and check three things: at most two connections are open at any moment, every tile's `aDone` fires once, and the secondary cache gets each tile. It should also check that a repeated request for a pending tile is ignored. Finally, after the queue drains, a fresh request should start a worker again and complete.